The PL/SQL rule for "TO_NUMBER should be used with a format model" still sets its default category, language and match type with old enum values. Other PL/SQL rules are moving to a shared scheme: Maintainability category, Pl_Sql language, Text matching. This rule should follow that scheme so it is classified and matched the same way as the others.

VEPLSQLRule67's parameterless constructor chains to the full constructor with VERuleType.Architecture, VERuleImpactLevel.Major, VELanguage.PLSQL and active set to true. It sets TechDebt to 2. The full constructor defaults matchType to VEMatchType.Contains. Sibling rules such as 66, 69, 70 and 71 are being moved to VERuleType.Maintainability, VELanguage.Pl_Sql and VEMatchType.Text. Rules 210 through 214 are also dropping BESTPRACTICES, error and NONE. If rule 67 keeps the old identifiers, it will probably either fail to compile or be grouped apart from its peers once the enums are reworked.

I am only swapping the category, the language and the default match type. Major, active = true, TechDebt = 2 and the other optional parameters stay as they are. Callers that pass matchType explicitly are unaffected. I still need to look at whether Text matches the way Contains did for this rule's patterns, and at any place that registers or filters rules by category or language. A test should construct the rule with no arguments and check that it reports Maintainability, Major, Pl_Sql and Text. It should also check that the rule still flags TO_NUMBER calls that lack a format model.